The optical-gain grid (the one with per-band gains in a detail view linked through Ingressi) still decides column visibility, editing, row selection and the detail view from integer entries in Global.Params. Those entries can be set differently per installation, so the grid behaves unlike GridDivisoriOttici and the other archive grids, and the optional article columns can disagree with what the database configuration says is filled in. I want each mode to behave as it does in GridDivisoriOttici, with the detail view always available. I also want the optional columns to follow the database configuration's article settings, so all catalogue grids show the same columns.

Today every state override in this grid reads a Global.Params entry through a PARAM_GRID_EXT_ constant and treats IntValue != 0 as on. SetNoEditMode does this for extended description, tariff code, the three package dimensions and the converter image. It also sets the detail view's EnableMasterViewMode from PARAM_GRID_EXT_DETAIL_ENABLED. Edit, normal, select and wizard modes each pull their editable and row-selection values, and some of them their selection, origin-archive and brand values, from further parameters. Marca in SetNoEditMode is the one exception: it follows Global.Core.IsCyvelia.

The problem is that these are loose knobs. Nothing ties them to what the other grids do or to the configuration that says which article fields exist. The sibling grids for signal taps, optical receivers and optical fibres are moving to one rule. Optional catalogue columns come from Global.Core.Config.Settings.ConfigurazioneBdD, and per-mode behaviour is fixed the way GridDivisoriOttici does it. This grid has to follow the same rule or it stays the odd one out.

I could keep the parameters and just change their defaults. That would preserve the divergence the task is about, and nobody needs per-installation control over whether edit mode is editable. So I hard-code the mode values. Edit mode shows selection, origin and brand, and is editable with row selection on. Normal mode hides the selection column, shows the origin column, is not editable and keeps row selection on. The select state is not editable and keeps row selection on. The wizard shows the selection column, sets brand and series off and the group panel off, and is editable with row selection off. The detail view is always enabled, both in SetNoEditMode and in edit mode. For the optional columns I map each one to its own ConfigurazioneBdD property: ValorizzaDescrizioneEstesaArticoliConsentita, ValoriziamoCodiceTariffaArticoli, ValorizzaLunghezzaArticoli, ValorizzaLarghezzaArticoli, ValorizzaAltezzaArticoli and ValorizzaImmagineArticoli. Length, width and height used to share one package parameter. They now have separate settings and can differ.

There are edge cases to keep in mind. Edit mode still does not call SetNoEditMode, so the optional columns keep whatever visibility the previous state gave them. In the wizard, the brand value set before SetNoEditMode is still overwritten by IsCyvelia, while colSerie keeps the false I give it. The group panel is still touched only in the wizard. The detail view no longer depends on a parameter, so it is always on. In normal mode the selection column is hidden while row selection stays enabled. In the wizard it is the other way round. That looks odd, but it is what the reference grid does, and I am matching it rather than redesigning it.

Once these reads are gone, the PARAM_GRID_EXT_ constants this file used are probably unreferenced here. Other code may still use them, so that needs a look before anything is deleted. The file header and the summaries on SetNoEditMode and SetStatoEditMode describe the old parameter-driven behaviour and must be rewritten. The sibling grids are handled in the same pass. One of them also loses usings it no longer needs, so I should check whether this file's usings become stale too.

A test should build the grid in each mode and check the resulting visibility of colSelezionato, colArchivio and colMarca, Editable, row selection and EnableMasterViewMode against the values above. For the wizard it should also check colSerie and ShowGroupPanel. A second check should flip each ConfigurazioneBdD property on its own and confirm that only the matching column changes, in particular that length, width and height toggle independently. Changing Global.Params entries should no longer move anything.